On the second VAT schedule (附表二), the last pending-deduction line, line 34 at the end of 三、待抵扣进项税额, saves correctly but shows up blank when the return is reopened or viewed in past-data query. That looks like lost data and should display again like every other line.

The loader reads the saved OD_ZZ_FLZL2 rows by list position, not by LC. Positions 0–12, 13–23, 24–33 and 35–36 go into four runs with row offsets 5, 7, 9 and 11. The third run's loop stops at `i <= 33`, so position 34 belongs to no run and is never written. Position 34 is the 35th saved line, the last row of the pending-deduction section, so its value is simply dropped on reload. The fix is to widen the third run to `i <= 34`. That section uses offset 9, the same as positions 24–33, so I don't need a separate loop or a special case. The `i < lists.Count` guard still protects short lists.

The same `<= 33` bound appears in the other 附表二 loaders: the SB forms and both past-query loaders, Load_SB_3FLZL2 and Load_SB_3FLZL2_1610. Each of them needs the same change, and their comments about position 34 being skipped have to go. A test should enter a value in row 44, column 7, save, and then check that "130.00" comes back on reopen and from both past-query loaders.